The document area (MyDocs and GestioneDocumenti) works the same way on the Telribex and Melvivan sites, but its tests live only in the Telribex test class. Melvivan's copy of those pages gets no coverage. Each document test should run against both sites, and each site fixture should know its own suggestions web service, since the two sites use different ones. Nothing pins down how Telribex builds the archive path either. That path has a limit on the object part and a limit on the full path, and the truncation should be locked in before anyone touches it.

Today TelribexTests is a plain IClassFixture<SitoTelribex>. It keeps its own sito field and holds the document tests inline. MieiDocumentiCaricaEliminaFileTemporanei uploads two files through MyDocs and deletes one from the temporary folder. GestioneDocumentiRiservatiSoloAUtentiAbilitati checks that reserved documents are visible only to authorised users. Both are really about the shared document pages, not about Telribex, so they belong in a generic base, DocumentiTests<T> where T : Sito, that both MelvivanTests and TelribexTests inherit. Every [Fact] in the base then runs once per site fixture. That beats copying the methods into MelvivanTests, where the two copies would drift apart.

The base needs a few helpers the sites share. compilaMetadati fills in the "Descrizione e archiviazione" form. testo reads a label by id suffix. documento inserts a row together with its file. These inserts take user-supplied names and objects, so Sito.sql gains a params array bound as @p0, @p1 and so on, and I stop building SQL by concatenation. While I'm there I'll update Melvivan's delete-by-idx to the parameter form. The two sites expose different suggestion services, "WS/GenerazioneWS.asmx" on Telribex and "WS/AutoCompletamento.asmx" on Melvivan. So Sito's constructor takes a third argument, servizio, stored in Servizio, and each subclass passes its own. The subclass constructors then just forward to base(sito). The removed Telribex document tests probably carry over into the base in adapted form. I still need to check that nothing Telribex-specific, like a user or a page name, is lost along the way.

With the shared work moved out, I want a Telribex test that pins the archive path length rule. From what I understand of the code, the object is cut to maxPathLenght (50), and if the full path would pass maxFullPathLenght (200) the object gives up the difference. The test uses an 80-character object, 40 'A' followed by 40 'B', because a middle ellipsis shows clearly where the cut lands. With the short fonte "Gamma" only the object limit applies. Expected lblFullPath is "/0101-<year>/PR_-_Progettazione/Out/Gamma/" plus today's "yyMMdd_" prefix, then 23 'A', "...", 24 'B', and a trailing slash. That makes the object part 50 characters. The split between 23 and 24 is asymmetric on purpose, so an off-by-one in either half shows up.

For the second case I push the full path over the limit with a 140-character fonte. The object then shrinks further, to "AAAAAAA...BBBBBBB", and the whole path should come out at exactly 200. I assert both the exact string and the length, so a change to either the shrinking or the ceiling fails the test. Both cases use the same browser and the gverdi user, with the metadata values compilaMetadati sets by default except for fonte.

One edge case is the date. The expected value uses DateTime.Now formatted as yyMMdd, so a run that crosses midnight could fail. I accept that risk, as the other tests in this suite already do with Anno. Another is that the label text comes through a regex that stops at '<'. That is fine here, because the path contains only letters, digits, dashes, underscores, dots and slashes.

Afterwards I should check that both fixtures still start their sites on separate ports (8180 and 8190), since the shared base doubles the load. I also need to confirm that the pages and control ids compilaMetadati uses (lnkGestione, rblProto, tacFonti$btnPost and the rest) exist on Melvivan too. If Melvivan's form differs, the shared helpers will have to allow for that.